When a quote detail line has no packaging (XLWBBJDMX_XLBZID is null) and the JGEJGB condition holds, the CLQD lookup finds nothing. The quote then misses the cable-quantity data that the CLQWSC case relies on. Such lines should match their CLQD row the same way lines without a voltage grade already do.

At present the XLXSCLQD left join compares XLXSCLQD_XLBZID directly with XLWBBJDMX_XLBZID. It only does this when XLBJDUtils.IsJGEJGB(sJGBID) is true. The voltage-grade column is already wrapped as isnull(XLWBBJDMX_DYDJID,' '), which suggests the CLQD table stores a single space rather than null for "none". A null packaging ID on the detail side can never equal anything, so those rows get no CLQD match. The CLQWSC branch then falls through. The fix is to apply the same isnull(…,' ') coalescing to XLBZID. Coalescing on the detail side keeps the comparison on the CLQD column plain, which probably matters for index use.

The comment says this condition must stay in step with line 40. I still need to check that line and apply the same packaging coalescing there so the two stay consistent. A test should cover a detail line with null XLBZID and a CLQD row with XLBZID ' ', and confirm the match. It should also confirm that lines with a real packaging ID still match as before.